The rail check queue misbehaves. When a new check is queued, the entry already in the first slot is not moved into the second slot, so it is lost and the second slot keeps stale data. The float and int variants have the same problem with their per-slot values. Looking back along previous rails also fails when a rail has no predecessor. The expiry pass does not call the check routine the way it is now defined. Queued checks should keep their order and values, and missing predecessors should simply mean "no match".

Inq in the base class shifts entries toward the end with a loop that runs while i > 1. That means index 1 is never written from index 0, and Set then overwrites slot 0. The newest previous entry disappears and slot 1 stays stale. The comment above the loop even describes this. RailChkFloat and RailChkInt copy the same bound when shifting Value, Value2 and Value, so their payloads get out of step in the same way. I am changing all three bounds to i > 0 and rewriting the comment, so every slot, including slot 1, takes the previous one's contents. The subclass loops have to match the base loop, or the payload arrays would drift away from chkrailline and length.

In the predecessor walk in the check routine, prev_rail is read with p.Prev[0] and then prev_rail.Prev[0]. This indexes the collection directly, so it throws when a rail has no previous rail, and it can also dereference a null. I am switching to FirstOrDefault, which needs System.Linq, and returning false when prev_rail is null. The loop runs twice, so I only step back once after the first iteration. The value fetched after the last comparison is never used, and fetching it could fail needlessly at the end of a line.

The expiry loop calls Chk(i, p, len) >= 0, but the routine returns bool. I am changing it to Chk(0, i, p, len) so it matches the current signature. I should still check what that leading argument means for this caller.

Tests should cover: after several Inq/Set calls, slot 1 holds the former slot 0 in all three classes. They should also check that a rail with an empty Prev returns false instead of throwing.